The main menu script has accumulated small bits of noise. The player status panel assigns its text values with stray double semicolons and needless parentheses around plain variables. The settings handlers cast slider values to float even though they are already floats. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of bad habits. I want this cleaned up so it reads plainly, with the displayed stats and the saved volume settings working exactly as they do now.

In the status refresh, each `playerStatus[n].text` line wraps a single int variable in parentheses before calling `ToString()`, and all but one end with `;;`. One line ends with `; ;`. The empty statements compile fine and the parentheses change nothing. They are just clutter, probably spread by copy-paste from one line to the next. In the settings section, `VolumeSliderValue`, `SFXVolumeValue` and `MusicVolumeValue` pass `(float)volSlider.value` or `(float)sliderValue.value` into `PlayerPrefs.SetFloat`, `AudioListener.volume` and `MusicAudioSource.volume`. A UI `Slider.value` is already a float, so the cast does nothing.

The fix is to drop the extra semicolons, the parentheses and the casts and leave everything else alone. I'm not reordering the status assignments or collapsing the PlayerPrefs reads into a helper, even though the repeated get-then-display pattern suggests one. A purely mechanical cleanup is easier to review and carries no risk of changing which index shows which stat. The PlayerPrefs keys, the default of 0, the `print` in `VolumeSliderValue` and the comment saying `AudioListener.volume` scales all audio all stay as they are. I'm doing the same kind of tidy-up in the gameplay manager, where `Instantiate(...) as GameObject` becomes redundant with the generic overload.

There are no edge cases, because the compiled behaviour should be the same: same integer-to-string output, same float values stored and applied. The useful check is a quick manual pass. Open the menu and confirm the status panel shows the same counts in the same fields. Move each volume slider and confirm the stored preference and the live volume still follow it.